The editor workspace code that removes items and connections no longer builds against the current shared libraries and editor enums. The removal-origin and removal-type enum members it names have been renamed. The datakonfig input refresh call needs an extra argument. Several using directives point at namespaces that are no longer used here. I want this part of the workspace to compile cleanly again and to keep the same removal behaviour: delete selections, remove single items and connections, and dispatch on the requested removal type. It should also carry no leftover imports, because the wider move to the SiMon libraries depends on every partial building.

Right now this partial of EditorWorkspace refers to enum members that the rest of the move no longer provides. It calls RemoveWorkspaceItems from the selection delete path with RemoveMultipleItemsOriginAction.Selection. The same method defaults origin to RemoveMultipleItemsOriginAction.None. The handler that dispatches on RemoveSelectedElementsType switches on RemoveConnections and RemoveItems. The two removal paths call SendRefreshDatakonfigInputsMessage with only an ID: one after a workspace item leaves the cache, the other after a connection line leaves LineContainer. The file also imports SiMon_CommonControls.WPF.Static and TorleLor.Editor.Controls.Messages, which it probably no longer needs.

The cause is the renaming that runs through the other partials. The namespaces move from PrinoMex to SiMon, WorkspaceSetting.Dimensions becomes Display, and the EditorMessageType member for a pending connection gets a new name. The enums used here probably changed the same way. The matching members now look like MultiSelection and Unknown for the origin, and Connections and All for the removal type. I map each old member to its counterpart rather than adding aliases or keeping the old names. Aliases would let two names for the same meaning drift apart, and the other partials already follow the new names. Before I commit I still need to confirm that All has the same meaning that RemoveItems had: the selection path calls RemoveWorkspaceItemsInSelection, not something wider.

For the refresh message, the method's signature now seems to want a second boolean. I still need to check what that flag means. Both call sites sit on removal paths, so passing true at each is probably right. The connection case can pass a null ID when the input has no IOParent, and the comment there already says so. That stays as it is. Only the flag is new, so the refresh target itself does not change. The switch keeps no default branch, so any other RemoveSelectedElementsType value still does nothing, as it does today. I also drop the two unused usings so the file does not keep dead references to namespaces that may be trimmed.

Other partials need the same treatment, and the visible ones already have it. Callers of RemoveWorkspaceItems elsewhere that pass an origin explicitly also need a check. A test should cover three things. A confirmed Yes on a multi-selection delete removes the items with the MultiSelection origin, while Cancel or No leaves the selection alone. Connections and All route to their matching removal methods. Removing an item or a connection sends the datakonfig refresh for the right ID, including null when the parent is missing.